The swipe handlers in the AR show list and AR game list windows stop compiling against the current FingerGestures library. Its swipe direction enum uses different member names and the gesture's Direction type has changed. The handlers need updating so that swipe down still refreshes and swipe up still works as before.

In the OnSwipe handler, the code casts gesture.Direction to FingerGestures.SwipeDirection and compares it against DOWN and UP. The FingerGestures version the project now builds against probably exposes Direction as that enum directly and names the members Down and Up. Uppercase members no longer resolve, so the comparisons break the build. The behaviour stays the same. Down still calls Start() when canRefresh is true. Up still goes on to the StartPosition.x <= 50 check.

I'll make this fix the same way in UIARGameList. Its up branch calls OnUIHide() and its down branch is empty. I'm dropping the cast rather than keeping it, because a same-type cast is just noise. Keeping string-based or integer comparisons would hide a future mismatch in the enum. It's still worth a search for any other uses of SwipeDirection.DOWN, UP or the other directions. A check should confirm that swiping down refreshes the list and swiping up near the left edge triggers the existing branch.